The item form's save handler packs its logic into inline If(...) expressions twice: once to pick the permission to check and once to pick the ID for the duplicate-code query. I want it written with plain, explicit branching, in line with the simpler style being adopted across the project. Behaviour must not change: editing needs the EDIT right, creating needs the CREATE right, and an item's own code must not count as a duplicate when it is edited.

In btnSave_Click, the first line calls CheckPermission("Item", If(EditMode, modPrevent.EDIT, modPrevent.CREATE)). Later, the isExist query on tblItemMaster passes If(EditMode, RefId, 0) as @p1, so it ignores the row being edited. Both expressions branch on EditMode. I would rather make that decision once, in an ordinary If/Else block, than keep two inline operators. The other simplifications going on in the project point the same way.

So I declare a local ID as 0. The EditMode branch checks EDIT and sets ID to RefId. The Else branch checks CREATE and leaves ID at 0. The duplicate query then takes ID directly. The early Exit Sub on a refused permission still happens before any validation or message about the code and name fields. For a new item, ID stays 0, so "[ItemID]<>0" excludes nothing, which is probably right as long as real IDs start above zero. The rest of the handler still needs a look for any other use of the same inline If. Tests should pin three things: a duplicate code is refused when creating, an unchanged code saves when editing, and a user without the matching right is refused.